Passenger details typed on the booking screens do not reliably reach the save. The passenger rows are built in one pair of panels, seat clicks and the save read from panels under other names, and the other entry form has its own copy of the row layout. The seat quantity the save uses also does not follow the seat counter. The option pass overwrites the seat index the save returns. Every path that builds, navigates, reads and saves passenger rows should agree on the same panel under the same fetch rule, so entered details are saved.

Right now Fill_PassengerPanel picks one of two panels with unclear names, c19b85662a1667095370d2b5ab9b1a19a when the fetch checkbox is ticked or OS_AllowToFetchAllPaxDetail is set, and c308c9179022b7f4f87f77b8aa60a7077 otherwise. It clears that panel and builds the rows itself: a seat box tagged CONST_TAG_GENERATE_PASSENGER_TEXTBOX and filled from the comma-separated seatNos, a name box tagged PaxName with AutoFillPaxDetail on Enter, an age box limited to three characters with t_Age_KeyPress, and an M/F gender combo, each with a caption. Seat clicks refer to Blocks and Blocks_MOB. The other form uses pnlPassengerGrid and pnlPassengerDetail. The save's readers use the unclear names. With this many names for what should be two panels, I can't be sure the panel that gets rows is the panel that gets read.

I will give the two panels one pair of names, pnl_multiSeat for the fetch case and pnl_currentBookingSeats otherwise, and use them everywhere: in the seat click code, in IsOneScreenFetchPaxDetailsAllowed, in the save's readers, and in the other form's navigation and focus helpers. The row layout moves into one shared BindPassengerRows that takes the panel, the count and the seat numbers. Fill_PassengerPanel passes the seat count from its search-bar field. The other form gets a small CreatePassengerRows that passes txtNoOfSeats. I prefer this to copying the inline builder and fixing each copy, because the copies are how the panels drifted apart. Each caller keeps its own fetch rule and count source.

A few other things have to change with it. fn_Update_Counter_Label should copy lbl_Count into txt_Count after it adjusts the count, because the save takes the seat quantity from there. The option pass in the save resets lastTextboxIndex to 8 and advances it by 8, which replaces the index left by the seat writes. It needs its own local index so the returned value stays the next seat slot. Edge cases stay as they are: when seatNos has fewer entries than the count, the extra seat boxes start empty, and an empty seatNos gives all-empty boxes. A non-numeric count gives whatever ConvertToInt32 returns for it.

A test should check, for both values of the fetch rule, that the rows are built in the same panel that the save's readers and backward navigation scan. It should check that seat boxes match the seat numbers passed in, that txt_Count follows the counter, and that the index returned after the option pass is the next seat slot.